When a show's playback file has to be built in the background and the build throws or is cancelled, the exception is silently lost, because the constructor fires and forgets the task. The item then never becomes initialized and shows no error, so anything waiting on it hangs. Disposing an item also leaves its build running, and a late build can set up playback on an item that is already gone. Failed builds should report an error and count as finished. Disposal should stop the build.

Right now the constructor starts CreatePlaybackFileAsync and discards the returned task whenever preCheckResult.CreatePlaybackRequired is true. The method awaits Task.Run around PlaybackFileFactory.CreateShowPlaybackFile and then calls InitializePlaybackFile. If the factory throws, or the token cancels the work, the exception is stored on a task nobody observes. InitializePlaybackFile never runs, IsInitialized stays false, and ErrorText stays empty. Callers that wait for initialization probably wait forever. Dispose never cancels _cancellationTokenSource, so a build keeps going after the item is disposed and then initializes playback on it.

I'll wrap the body in a try/catch. On any exception I set ErrorText to the message and set IsInitialized to true, so callers treat the item as done but failed and skip it. Awaiting the task at the call site isn't an option, because it starts from a constructor. Catching Exception broadly is deliberate: OperationCanceledException has to land in the same path, and a narrower filter would bring back the silent hang. In Dispose I cancel the token before the playback is disposed. Cancelling before Task.Run begins makes awaiting Task.Run throw. For a build that finishes just as disposal happens, I check the token again after the await and throw, so InitializePlaybackFile never runs on a disposed item. That also sets ErrorText on a disposed item, which is harmless.

Tests should cover three cases. A factory that throws leaves IsInitialized true and ErrorText holding its message. Disposing mid-build leaves no playback. The success path still initializes normally.